The "サイト" row in the web part's info table is built in a different quoting style from its sibling rows. It mixes a verbatim string with escaped quotes and extra concatenations, which makes it hard to read and edit. It should match the other rows and emit identical markup.

Each row of the info table is written with a verbatim string that doubles its quotes, like the style attribute on the th. The site row is the odd one out. It starts the same way but then closes the verbatim string and builds the anchor from regular strings with backslash-escaped quotes. It also splits the pieces across several needless concatenations, so the row is noisy and easy to break with a misplaced quote. I'll rewrite it with the same verbatim, double-quote style as the other rows, keeping the th, td and anchor in one literal, with strWebPartSite concatenated in for href and for the link text.

The output has to stay byte-for-byte the same: target="_blank", the href value, the link text, then the closing tags. A test that renders the control should pin down that exact row markup, so any quoting slip would show. I'm not changing how strWebPartSite is inserted into the markup, so that behaviour is out of scope here.